Two gaps in the Oxyde and scrap settings. First, with "Prevent Extra Loot on Oxyde" on, weapons, bodies and Coilhead heads never drop on Oxyde, even on deadline day (0 days left). Farming on that day no longer matters, and players want to sell those items then. This should be an opt-in setting. Second, the Apparatus is worth the same on every moon, whatever that moon's scrap value multiplier is. Hosts want an optional, tunable way to scale the Apparatus and other items they name by the moon's multiplier, with every player seeing the same value.

Today "Prevent Extra Loot on Oxyde" is a single synced bool. Its description says it stops Nutcracker and Butler weapons, SellBodiesFixed bodies and MoreCounterplay Coilhead heads from dropping on Oxyde, so nobody can farm them without limit. Nothing in that setting looks at how many days are left. Nothing in the config touches scrap values either, so the Apparatus keeps its value no matter which moon it is found on.

For the deadline exception I am adding a second synced bool, AllowSellScrapsOnDeadline, under "Oxyde Settings", default false. Its description states the rule: when 0 days are left, the prevent setting does nothing. I am not changing the meaning of the existing flag. Keeping it as a separate opt-in leaves current configs behaving exactly as they do now. The patches that block these drops still need a look: each one has to check the new flag together with the days-left count, and only exactly 0 days left should lift the block.

For scaling I am adding a new "Scrap Value Scaling" section. apparatusScale is a synced toggle, default false. apparatusValueScaler is a synced float, default 0.5. It is the exponent applied to the moon's multiplier, which is the level's scrap value multiplier divided by 0.4 and then divided by the weather's multiplier. An exponent keeps the effect gentle and easy to tune: 0.5 turns a x2 moon into about x1.41, and 0 leaves the value unchanged. A flat multiplier or a fixed table would be harder for hosts to reason about. The work happens only on the server, after the ship has landed. The server then sends the new value to every client. The scrap-value network message already does that by network object id, calling SetScrapValue on each client, so clients never compute the value themselves and cannot drift apart. Items already in the ship are skipped, so a stored Apparatus is not scaled a second time on the next landing.

The two item lists, apparatusItems and specialScalingItems, are plain ConfigEntry strings rather than synced entries. They are probably read only on the server, where the scaling runs, so syncing them would add nothing. Items in apparatusItems scale exactly like the Apparatus. specialScalingItems covers scrap whose value the moon's multiplier already affects. For those, the scaled value is divided by the multiplier once more, so only the scaler's share is left and the item is not scaled twice. The format is Item1;Item2;. Parsing therefore has to cope with the default empty string, a trailing semicolon and stray spaces, and the names have to match the items' display names.

Other code has to change along with the config. The landing hook must find matching items that are not in the ship, compute the value and broadcast it. The drop-prevention patches need the deadline check described above. All new entries are bound in the constructor before ConfigManager.Register(this), so the synced ones take part in the existing sync.

Tests should pin down the following. With both new toggles off, drops and values behave exactly as before. With the prevent setting on and the deadline flag on, items drop only at 0 days left. A scaler of 0 leaves values unchanged. A scaler of 0.5 on a x2 moon gives roughly x1.41. A special-scaling item ends up divided by the multiplier once more. An Apparatus already in the ship keeps its value after the next landing. Every client reports the same scaled value as the host.